The puzzle scene tests cover traps and triggers, but the level hazards have no coverage at all. Nothing checks that falling into a pit costs health, that the player comes back at the right respawn point, or that a fall can kill and bring up the death menu. The same goes for safe zones that switch off deadly water, for excluder walls that rise depending on the player's animation state, and for root-motion excluders that stop the player on one side only. I want tests that pin down how these hazards behave, so that level scripting changes cannot quietly break them.

The existing puzzle scene suite builds small levels through helpers like Level, Trigger, Prefab, Play, Seconds, Frames and Walk, then asserts on the bearer's Health, its PlayerBehaviour and its position. The hazard components FallTrigger, FallRespawnChanger, KillToCheckpoint, SafeZone, ExcluderWall and RootMotionExcluder are used in levels but are never exercised here. I will add one test class per hazard, modelled on the trap tests already in the suite, and I will not touch production code.

For falls I need a shared setup. It places a wide, flat FallTrigger below the floor, sets fallDamage and turns off reloadsLevel so the test stays in the scene. It also builds a death menu prefab holding a UIDeathIntergate child and assigns it to level.deathMenu, because the lethal path will probably look for that menu. The first test walks into the pit. It checks that the static FallTrigger.fallTriggered flag is set and that control is taken away. After a few seconds it checks that the player stands on the assigned respawnPoint, has lost exactly fallDamage (20000 down to 19000) and has control back, and that the flag is cleared. It then walks through a FallRespawnChanger and falls again, and the player should reappear at the changer's newRespawnPoint with 18000 health. That pins down both the damage bookkeeping and the retargeting of affectedTriggers.

The respawn priority suits a theory. A list of respawnPoints should win, and the nearest one should be chosen: from a fall around z=10 with points at 40, 8 and -30, that is 8. With no list, the single respawnPoint applies. With neither, the player should return to the checkpoint spawn, which the test expects at z=-10. Damage is zero in all three cases, so health must stay at 20000. I use zero rather than leaving damage unset so that position is the only variable. The lethal case uses fallDamage -1. The exact meaning of a negative value is unclear from the setup alone, and I still need to check what FallTrigger does with it. The test asserts only the outcome: IsDead is true, control is not returned, and a "Death menu(Clone)" exists.

For the safe zone I overlap a small SafeZone with a KillToCheckpoint volume of poison water and list the water in allTheThingsThatKILL. Standing inside, killsOnTouch must be false and the player keeps control for a second. Stepping into the water outside the zone must re-arm the water and take control away. Two seconds later the level should have reloaded to "Catacombs" with pd.entryPoint "Entrance". This checks that leaving the zone restores the hazard, not only that entering it disables it.

The excluder wall depends on animator state, so I drive the animator directly with Play and step with Frames. While the player is in IdleRun the wall stays down. Switching to groundattack2 should first activate the pusher for a frame, then raise the wall and deactivate the pusher. hardhurt should keep the wall up, and fly should drop it. The frame counts are tight on purpose, because the ordering of pusher before wall is the point of the test.

For the root-motion excluder I attach a RootMotion component with a "Root motion" prefab containing a RootMotion_node child, which it probably requires. CheckExcluder must be false before the player enters. Inside a RIGHT excluder, the private eStopType, read through the Get helper, must be RIGHT. Walking back to Spawn must reset it to NONE.